The Mgr data access class and several sibling data access classes decorate their methods and classes with enum members that do not line up with what the shared framework seems to define. Examples are exception verbs like RetryConnectionAhile, DeadLocked and TransactionFiberuncoupling, the transaction mode Requires, and the lock hint UpdLockAndHoldLock. Because of this, the data access layer probably does not build, or it behaves inconsistently. Every attribute and lock-hint use should be brought onto the framework's actual vocabulary, with the intended behaviour kept intact: transactional reads and writes, row locking on request, and cache sync.

Today every public method on the Mgr class carries a MethodExceptionAttribute and a TransactionSupport attribute. Select, SelectCount, Insert, Update and both Delete overloads use TransactionMode.Requires. Their exception verbs are built from names such as RetryConnectionAhile, DeadLocked and TransactionFiberuncoupling. SyncCache uses NonRetryConnectionAhile together with TransactionMode.Disabled. When Select is called with withUpdlock, it appends a SQL Server hint after the table part and a PostgreSQL hint after ORDER BY, and both use QueryLockHint.UpdLockAndHoldLock. Names like RetryConnectionAhile are unclear. As far as I can tell, they do not match the members the framework enums expose. The sibling classes have the same problem with different names: WrapException, ReThrowException, Read, DataAccess, TransactionMode.Auto, several SessionMode values, and SyncCommandType.DELETE.

The fix is to map each name onto the member the framework actually offers. Mutating and reading paths get TransactionMode.Required. The generic exception verbs become ExceptionVerbType.Execute, and the deadlock-specific verb becomes ExceptionVerbType.Lock. Both lock hints become QueryLockHint.ForUpdate. I could add aliases on the framework side so the old spellings keep working. I am not doing that, because it would keep two vocabularies alive. The sibling classes already move to the same canonical names, so one consistent set is better.

Mapping both RetryConnectionAhile and TransactionFiberuncoupling to Execute leaves Insert with Execute | Execute, and the Delete overloads with Execute | Lock | Execute. OR-ing a flag with itself is harmless and collapses to Execute or Execute | Lock. I am keeping the shape one-to-one so that each original intent can still be traced. Tidying it can be a follow-up.

SyncCache needs real thought, because Disabled becomes Supported rather than some "none" mode. With Supported, SyncCache probably joins an ambient transaction if one exists instead of always running outside one. LocalDatabase writes to a local cache. I still need to check whether enlisting it in a caller's transaction changes commit or rollback behaviour, or whether the framework's Supported simply means no transaction is started. The lock hint also needs a check. The comment says each helper is expected to return text only for its own database. So GetLockHintForSqlServer(ForUpdate) must still produce an update lock on SQL Server and nothing on PostgreSQL. GetLockHintForPostgeSql(ForUpdate) must produce FOR UPDATE on PostgreSQL and nothing on SQL Server. The old name implied a hold lock as well as an update lock. Whether ForUpdate keeps that hold-lock behaviour on SQL Server needs a look in DatabaseFactory.

Outside this class, the other data access classes get the same treatment, and their SessionContext values all move to SessionMode.FullAuto. The remaining unseen files in the layer probably need the same sweep, or the build will still fail on whichever file is left. A project-wide search for the old member names is the way to confirm nothing is missed.

For tests, I first want the layer to compile. Then I want Select with withUpdlock true to produce exactly one lock clause in the right position on each database type, and none when withUpdlock is false. Insert, Update and Delete should roll back together when they run inside an outer Required transaction. A deadlock raised from Update or Delete should still be surfaced through the Lock verb's handling. SyncCache should still return 1 on success, both with and without an ambient transaction.